When a battle resets to its neutral starting state, the bingo boards and rule panels keep whatever scale they had at the end of the previous round. The second board and its rule can stay visible or the first can stay hidden. A fresh battle should always start with the first board and rule shown and the second pair collapsed.

The reset path in BattleControlScene sets balance back to 1000 and snaps spriteLifeBar to x 0, the neutral midpoint. It then calls showWinType. Nothing in that block touches bingoBoard0, bingoBoard1, bingoRule0 or bingoRule1. Elsewhere those objects are probably switched by scaling one of each pair to zero height. Whatever scale they had when the last round ended therefore carries into the new one, which explains the stale board.

I'll reset their localScale right next to the balance and life-bar reset. Board 0 and rule 0 get (1, 1, 1), and board 1 and rule 1 get (1, 0, 1). I'm using scale rather than SetActive because zero-height scaling is most likely how the toggle already works, and mixing the two approaches would leave the objects in inconsistent states. The assignments have to come before showWinType, in case that call depends on or adjusts which board is visible; I still need to check what it does. A test should run a round that leaves board 1 showing, reset, and assert that both pairs return to the default scales.